When the character's run speed sits near the top of a segment in the acceleration table, it gets the acceleration of the lower entry, and the reverse near the bottom. The acceleration curve therefore runs backwards within each segment, and speeding up feels wrong. Acceleration should follow the table: as speed approaches an entry, acceleration should approach that entry's value.

Right now the method finds the segment index i, then uses Tools.ToClampedPercent to turn RunSpeed / TopSpeed into a position between accelerationValues[i - 1].Speed and accelerationValues[i].Speed. It then flips that position with 1 - runPercent before calling Tools.PercentToRange between the two Acceleration values. With the documented example, a ratio of 0.375 gives a position of 0.75, the flip turns it into 0.25, and the result lands near the lower entry's acceleration even though the speed is close to the upper one. That flip is the bug. The fix is to pass runPercent straight through so the position maps to the matching end of the acceleration range. I also update the comment, since 0.75 is now what gets passed on.

A test should check that a ratio equal to a table entry's Speed returns that entry's Acceleration, and that the 0.375 example gives the value three quarters of the way from the 0 entry to the 0.5 entry. Any tuned acceleration tables or callers that were built around the inverted behaviour probably need to be reviewed.